The in-place toolbar on the selection overlay hard-codes its button size, bar thickness, corner radius, padding and spacing as bare numbers scattered through the view. The bar widths and heights, however, come from the shared toolbar spec. If someone adjusts the spec, the drawn buttons, the bar placement near the selection and the popup positioning can silently disagree with it, which misaligns the bars or makes them overlap. I want every toolbar dimension to come from one source, so a single adjustment moves the whole toolbar consistently. Nothing should change visually today.

The selection overlay view builds two toolbars, a horizontal row and a vertical column, each wrapped in a bar with a rounded border. It already asks InPlaceSpec for the horizontal width (HorizontalWidthFor) and the vertical height (VerticalBarHeight over VerticalToolsFor). Everything else is literal. Every HudButton is built with 28. Both stack panels use a spacing of 4. The bar border has a corner radius of 10 and padding of 8. The cross-axis size of both bars is 44, both in the sizes passed to BarAnchor.Resolve and in the fallback bar height used when positioning the color/thickness popup.

The problem is the mix. The spec computes lengths that are probably built from a button size, spacing and padding, while the view draws with its own copies of those numbers. The 44 looks like 28 plus twice the padding of 8, so it is derived and not independent. That relationship lives only in someone's head today. If the spec's button size or padding changes, the width BarAnchor uses for placement no longer matches what the StackPanel actually lays out. The popup's fallback height also drifts from the real bar.

The fix is to make InPlaceSpec the single owner of these dimensions: a ButtonSize, a BarThickness, a Spacing, a Padding and a CornerRadius. The view then reads them everywhere it currently hard-codes a value. I considered keeping private constants at the top of the view instead. That would tidy the literals, but it still leaves two places that must agree: the view's constants and whatever the spec uses internally for its width and height math. Putting them on InPlaceSpec, next to HorizontalWidthFor and VerticalBarHeight, keeps the layout arithmetic and the drawing in one place. This matches the direction elsewhere in the codebase, where retention days and upload limits are being pulled from TalvivexConfig.Sharing instead of bare numbers.

Types need care. SizeF takes floats, and the existing width and height calls are already cast with (float), so BarThickness gets the same cast in both SizeF constructions. Thickness, CornerRadius and StackPanel.Spacing take doubles. HudButton's size parameter must accept whatever type ButtonSize has, which I need to confirm against its constructor. The fallback in the popup code keeps its shape: use the bar's Height when it is positive, otherwise BarThickness. I leave the border thickness of 1, the background and border colors, and PopupGap as they are. They are not part of the bar geometry the spec computes.

The values must stay exactly what the literals are now: 28, 44, 10, 8 and 4. That makes this a pure refactor with no visual change. If InPlaceSpec already derives its widths from some of these, BarThickness should probably be expressed as ButtonSize plus twice Padding, not a second literal 44, so the relationship is enforced rather than remembered. I should check that VerticalBarHeight and HorizontalWidthFor use the same Spacing and Padding members, so nothing inside the spec duplicates them either.

A test should pin the current numbers on InPlaceSpec, so an accidental change is noticed. It should also pin the relationships: BarThickness equals ButtonSize plus twice Padding, and VerticalBarHeight for n tools equals n buttons plus n−1 spacings plus twice the padding, if that is indeed the spec's formula. Checking the formula against the spec directly is better than asserting it blind. A layout check that the measured horizontal row width matches HorizontalWidthFor for each InPlaceBarMode would catch future drift between drawing and placement.